Two lookup methods in the user service put a repository result into a local variable and then return that variable on the very next line. The extra step adds noise and no meaning. Tidy these fallback paths so they read directly, and keep what they return exactly as it is.

In the method that returns POS groups, the fallback path assigns the result of posGroupRepository.FindAll() to allPosGroups and then returns it. The workplace lookup does the same thing with workplaceRepository.FindAll().ToArray() and allWorkPlaces. Neither variable is used again, and neither name says anything the repository call does not already say. Returning the expression directly keeps the two fallbacks in line with the user-specific branches above them, which already return their expressions inline.

Behaviour has to stay the same. The POS group path still returns whatever FindAll yields and does not materialise it. The workplace path keeps its ToArray call, so its result is still fixed at call time, as the comment there describes. I am not adding ToArray to the POS group path, because that would change when that query runs. No callers or tests need changes, and the existing tests for these methods should pass unchanged.